The internal API of the PCL rendering path is very hard to work with. Calls such as ViewLine, BuildStore, RegisterBookmark, CheckQueue, OrderProcess, RegisterXmlFile, HidePage and ViewConnection say nothing about what they do. The same names also stand for unrelated operations on different classes. Reading or reviewing the content-stream-to-render-node code means constantly looking up which call opens a clip, which closes a group and which computes bounds. I want every one of these members to carry a name that states its purpose, with rendering output left exactly as it is.

The page renderer in this file drives m_PclRenderer through a long list of internal calls. It returns the head node through ViewLine. In the shading stroke path it calls BuildStore to get a clip rectangle, then RegisterBookmark, CheckQueue, RegisterXmlFile and OrderProcess, then decrements ClipDepth and calls PublishNode. Images go through InsertActivity, SelectConfig and HidePage. Soft masks go through LoadSolution and NavigateTreeNode. Type 3 glyphs use HideActivity and ChangeDatabase, and transparency groups use HideOptions and ViewConnection. The logic is sound, but none of these names describes the operation. The comments here already have to explain that "OrderProcess and the ClipDepth decrement close the clip opened by InsertClient", which is really the name doing no work.

The confusion is worse than mere vagueness, because names repeat across unrelated classes. On the renderer, OrderProcess ends a clip. On the EdgeList converter used for bounds, OrderProcess begins measurement with a seeded box. RegisterXmlFile fills a shading on one and finishes the converter on the other. ToggleDrive opens a pattern tile on one and adds a stroke on the other. OpenDialog and HidePage collide the same way, and InsertClient is both a renderer method and a bounds property elsewhere. A reader cannot carry meaning from one class to the next, so I rename by role. The node list gets First and Last. The clip, group and soft-mask pairs get AddBegin…/AddEnd… or AddEndClip names. Path operations become AddStrokePath, AddFillPath, AddClipPath and AddClipStrokePath. Images become AddFillImage, AddFillImageWithMask and AddFillImageMask. The converter gets Begin, AddStroke, AddDashedStroke, AddFill, Finish and Bounds.

I could keep the old members and add descriptive aliases that forward to them. That would leave two vocabularies in place, and the collisions would stay for anyone reading the other classes. Everything involved is internal, so a straight rename across the project is cheaper and leaves one set of names. Comments that mention the old names get updated in the same pass: the clip-pairing notes and the glyph-stream rewind note that refers to HideActivity. Otherwise they would point at members that no longer exist.

What else has to move: the renderer class declaring these members, and the EdgeList-style converter with its callers. That includes the bounds helper that seeds ±999999 and the other one that begins with m_nextFrame. It also includes the subclass that overrides AddStrokePath, AddFillPath and the rest to call base and then renderer.RenderNodes(this.lastUri, this.settings). Those overrides must be renamed together with the base virtuals. In C# a stale override fails to compile, so the compiler will catch any I miss. A plain call to a renamed non-virtual also fails to compile. I still need to grep for reflection or string-based references, probably none, and for doc comments that cite the old names.

Behaviour has to be identical, so I must change no arguments, order or conditions. Two ordering details matter most. Stroke shading still skips when clip width or height is not positive, while fill shading still draws without that check. In both branches the end-clip call stays immediately followed by the ClipDepth decrement and then the end-group call. The early returns on m_OperationsDisposed must still return the head node, now called First, so a cancelled run yields partial output. The Type 3 path must still swap m_PreRenderingCTMReverse around each glyph and restore it before the end-glyph call.

For tests, I want rendering a set of pages to produce the same render-node sequence and the same PCL bytes before and after the rename. The set should cover stroked and filled shading patterns, tiling patterns, image masks, soft masks, Type 3 text and blend layers. A check that ClipDepth returns to its starting value after each of those pages would confirm the begin/end pairs are still balanced. A cancelled-render test should confirm that First is returned with whatever nodes were produced.